The web-layer namespaces (auth, site, site data, web controls, and others) are being moved from SolreNix.* to TalmeVio.Web.*. This user control still imports the old SolreNix namespaces, so it stops compiling. It should reference the relocated namespaces and build again.

This control's file imports SolreNix.Auth, SolreNix.Site, SolreNix.Site.Data and SolreNix.Site.WebControls next to its TalmeVio.Data, Model, View and Controller imports. The web layer those four come from is moving under TalmeVio.Web. Once it does, these using directives point at namespaces that may no longer exist, and every type they supply will fail to resolve. The fix is to point each directive at its TalmeVio.Web counterpart. The TalmeVio.* imports and the TabularMemberSelection and MemberTabularMemberSelection aliases already target TalmeVio.Data.TabularDefinition, so they stay as they are.

I am leaving the control's own namespace, SolreNix.UserControl, alone. The sibling controls and the application class keep their SolreNix namespaces too, so only the dependency moves and markup Inherits attributes probably still match. Before building, I still need to check that nothing in this file uses a fully qualified SolreNix.Site name. If it does, I will rewrite it as TalmeVio.Web.Site, the same way the other controls rewrite their base class. The build is the real test: every type reference in this file should resolve.